The SmartPrint engine's print-processing code is harder to read than it needs to be. It has misspelled or misleading names: a lock field called `_thisBlock`, locals such as `respondHeaders` and `responseStatusCde`, a method named `HandleWebExeption`, and a `tempFilePath` variable that actually holds a directory. There is also a redundant cast on the timer interval. Neighbouring files have similar problems: typos, numbered path variables, duplicated checks and unused locals. I want these names corrected and the clutter removed so maintainers can follow the locking, error handling and temp-file logic. Runtime behaviour must stay exactly the same.

The processor serialises work with a private object named `_thisBlock`. The timer's Elapsed handler uses `Monitor.TryEnter` on it, so a tick that arrives while a run holds the lock is skipped. The print routine takes `lock` on the same object, and so does the resume path that runs `TryPrintNextDocument` on the caller's thread. The name says nothing about this. Calling it `_processLock` states its job. All uses are private to this class: the TryEnter, the matching Exit in the finally block, and the two lock statements. Every one has to be renamed together, otherwise the TryEnter/Exit pair would refer to different objects, or the code would not compile.

In the WebException handler, `respondHeaders` and `responseStatusCde` are just typos. Renaming them to `responseHeaders` and `responseStatusCode` keeps the logic intact. MFA is still detected only on a 401 whose headers contain `X-BravaNor-MFA-RequiresOneOf`. `HandleWebExeption` is a private method with a single call site in that catch block, so renaming it to `HandleWebException` is local to the class. I will still search the project to confirm nothing else calls it by name. I considered leaving the old spelling alongside the new one, but the method is private, so nothing outside the class can depend on it.

In the print path, `tempFilePath` holds the SmartPrint folder under the temp path, not a file path. That makes `Path.Combine(tempFilePath, tempFile)` look like a mistake when it isn't. Calling it `tempDirectory` makes the directory-existence check and the final combine obvious. The timestamped file name and the collision comment stay as they are.

The `(double)` cast on `Config.FetchItemInterval` is probably redundant, because `Timer.Interval` is a double and a numeric property should widen implicitly. This holds only if `FetchItemInterval` is an integral or floating type, which I will confirm on the Config class before dropping the cast. If it were something like a string or a TimeSpan, the cast would not compile today anyway.

The same cleanup applies to the files that change alongside this one:
- **Logger:** the log-file getter checks `string.IsNullOrEmpty(_logFile)` twice in a row. The inner check can go without changing when the file is created.
- **DocumentPrinter:**
  - `arguments.ToString()` is already a string, so the call can go.
  - The numbered `path`, `path1`, `path2` and `path3` become names that say which directory each search covers.
  - `document` really holds the printer application path.
- **API client:** the unused `json` from `Put` can be dropped, since its response is ignored.
- **Config:** `pritnerApp` is a typo.
- **Printer listing:** `objOSDetails` becomes `searcher`.

None of these renames should change ordering or which exceptions are thrown.

There is no new behaviour to test, so the goal is to show nothing moved. The build must succeed, and existing tests should pass unchanged. Worth checking by hand or with a focused test:
- A timer tick during an active print is still skipped, which confirms TryEnter and Exit share one lock object.
- A 401 carrying the MFA header still publishes the MFA path.
- A 401 without it still reaches `HandleWebException`.
- Temp files still land in the SmartPrint subfolder of the temp path.